Two test classes each carry their own private helper that splits the captured log into lines. One clears the log after reading and the other does not, and both hide the shared frame's log method of the same name. I want a single shared line-by-line log read with one clear-after-read rule.

The shared Stage frame offers Log(), which returns the whole log as one string and then clears it. FlowTests and the title tests each declare a private string[] Log() that hides it. Both split on '\n', drop empty entries and trim trailing '\r'. FlowTests clears the writer after reading, but the title tests' version never clears. So the same call means different things from class to class. I'll put one line-splitting method on Stage that reuses Log(), so it clears like everything else, and call it under its own name instead of overloading Log.

Because the shared read clears, the title tests' callers need a look. Logged() is polled inside RunUntil, so it should check _log.ToString() directly and leave the log intact. The test that calls Log() twice in a row, with Contains and then DoesNotContain, must read once into a local, or the second check would see an empty log. The remaining assertions should still pass unchanged, which makes them the regression check.